This form in the client still refers to the device library's constants by names that library no longer uses: sensor modes, sensor types, operation mode, units, Modbus exception codes, communication error codes and axes. Because of this the client does not compile against the current device library. The form should use the library's current naming so the project builds again. Sensor mode and type checks, temperature display, busy-sensor and communication error handling, and axis selection for 1-axis and 3-axis data must behave as intended. The form's using list should also be pruned.

Right now the form compares against names such as SensorModes.SensorImpactZero, SensorModes.SensorMinimum and SensorMaximum, SensorTypes.SensorTypeUndefined, OperationMode.Online, Units.MetricUnits, ModbusException.SensorBusyWithAnotherClient and ElsaviaComCommException.SENSOR_INVALID. It also uses a family of axis names: AxisX, AccelerationAxisX, ImpActAxes, AccelerationAxes, AccelerationX and so on. The sibling forms I am touching in the same pass already move to COLLECT/IMPACT/DETONATION, A1S1…A3S2, A123_S1/A123_S2 and Units.Metric. So the device constants have settled on one vocabulary, and this form is one of the places still on the old one. I am renaming to that vocabulary rather than adding aliases in the constants. Aliases would keep two sets of names alive, and the other forms are already converging.

Most replacements follow directly. The sensor-mode range check becomes COLLECT to DETONATION, still with strict less-than and greater-than, so both ends stay valid. Both the zero-level refresh and the alarm-threshold read key off IMPACT. The undefined sensor type is ST_UNDEFINED. Polling starts with OperationMode.Real. The busy-client check compares ex.Code against ModbusExceptionCodes.BUSY directly, so the byte cast goes away. I should confirm the type of Code matches that constant. On the communication exception, the code that suppresses the auto-closing message becomes ModbusFailureLimit. Everything else still gets the five-second FormAutoCloseMessage, and I need to check that this is the right code to exclude.

The axis mapping needs the most care. The first sensor's 3-axis selection is A123_S1 and the second's is A123_S2. The per-axis values are A1S1/A2S1/A3S1 and A1S2/A2S2/A3S2, matching how the sibling form maps the Sen. #1 and Sen. #2 combo selections. MapToSimpleAxis collapses either sensor's axis to A1, A2 or A3, falling back to A3 as before. When channels are split, the 3-axis case still divides ChannelCount by 3 and picks the S1 or S2 per-axis value based on which 3-axis value arrived. Only the X/Y/Z branches matching _ctrlAxis.SelectedIndex, or index 3 for all axes, are cached. I need to confirm that A1, A2 and A3 exist as distinct members, and that nothing downstream still expects the old simple-axis names.

The temperature branch is not a pure rename. It now converts only when _Cfg.Units is English. The device value is already metric, so converting for English is the sensible reading. I want to check the direction Converter.ConverTemperature actually converts before relying on it.

Several usings are no longer referenced: IO, Calculations, Controls, Export, Loggers and Wrappers. There is also the static import of Accounting.Alarm. That static import could probably cause ambiguous names once the constants use short identifiers, so I am removing it along with the rest. If anything here still depends on it, the compiler will say so. Other forms and files in the project probably need the same treatment, and I will go through the build errors until the client compiles.

Tests should pin down a few things. MapToSimpleAxis should map each S1 and S2 per-axis value to A1, A2 or A3. A 3-axis block should divide the channel count by three and route to the S1 or S2 axes. A sensor mode just outside COLLECT…DETONATION should trigger the undefined message, while the boundary values should not. Temperature should be converted only in English units. A Modbus BUSY exception should raise the disconnect prompt, and a ModbusFailureLimit error should not show the auto-closing message.